Melody files on a USB drive whose names use a different letter case than the program expects, such as SONG.TSM or Older.Tsm, are not handled properly. When one is picked from the load list, it should play, open for editing, save back and delete under its own name. A save should never leave a second copy in different case.

Today GetActiveFilePath just joins the drive root, ActiveFileName and a lowercase ".tsm". On a case-sensitive host file system that path does not match a listed file called SONG.TSM. So reading for play or edit probably fails, saving probably writes a new SONG.tsm next to the old file, and delete misses the listed file. A real FAT volume would not care about case, so the method should match names the way FAT does. I'll scan Directory.GetFiles of the root and return the first entry whose lowercased path equals the lowercased built path. If nothing matches, I fall back to the built path so a brand-new melody still gets created. If two files differ only in case, the first one in listing order wins, which is acceptable for a FAT-like drive. I still need to check that every read, write and delete goes through GetActiveFilePath and doesn't build the path on its own.

The test should use uppercase and mixed-case files on a fresh drive. It should pin down that the chosen file plays its note and that the editor shows the name "SONG". Saving must rewrite SONG.TSM in place with the added half note, and deleting the other entry must leave exactly SONG.TSM on the drive.